The two LoadBitmap helpers in the C1DxfDwg plugin make a bitmap from an embedded resource, resize it into a new bitmap, and never release the source. Each call leaks a GDI+ image handle. Repeated icon loading should stop leaking these resources.

Both LoadBitmap overloads build a Bitmap from the embedded resource "Resources." + name, then pass it straight into the Bitmap(Image, width, height) constructor to get a resized copy. That constructor draws the source into a new bitmap and keeps no reference to it. The temporary source is never disposed, so its unmanaged GDI+ handle stays alive until the finalizer runs. The comment above the first overload even says the source is not disposed. If icons are loaded often, these handles pile up.

The fix is to hold the source in a using block and return the resized copy from inside it. That is safe because the copy does not depend on the source. I apply this to both the size and the sizeX/sizeY overloads, and I update the comment. If the resource is missing, the constructor still throws before the using block, as it does now. A test should check that the returned bitmap has the requested dimensions and can still be used after the source is gone.